Several methods in the client player class rely on placeholder local variable and parameter names such as `num`, `flag`, `guidUser` and `cs`. These names say nothing about what the values mean. One example is the chat-grouping loop, where `guidUser` holds the conversation partner, which is not always the user. Another is the merge methods, where `cs` is sometimes a list of heroes and sometimes a list of cards. Rename these locals and parameters to descriptive names so the code is easier to read and review. Runtime behaviour, request parameters and public method signatures stay the same apart from the parameter names.

The methods in question work correctly. They are just hard to read. When messages are grouped into conversations, each message is keyed by whichever side is not `Globals.Me.guidUser`. If I am the target, the key is the speaker; otherwise it is the target. The local that holds this key is called `guidUser`, which looks like it means "me" when it actually means "the other party". I'll rename it `partnerId`, since the hashtable is a map from partner to an ArrayList of ChatMessage objects.

Several other methods use a generic `num`, and each one means something different. For the TBox card with cardId from 0x88 to 0x8a, `num` is the per-resource grant, `card.cd * 0x2710`, so it becomes `amount`. In `RecruitHeroTroop`, `num` is the hero's troop count after recruiting. It is the existing count plus `troopNum` when `h.Troop.monid` matches `troopType`, and just `troopNum` otherwise. I'll call it `newTroopNum`, which also makes it obviously different from the `troopNum` request parameter. In `CutResource4BuildCity`, `num` is `Globals.cost4City`, so `cost` fits. In `AcceptTask`, `num` is the old value that gets restored when the server replies with "error" or "invalid", so `previous` fits.

The boolean `flag` appears in three methods. In `HaveEnoughResource` it collects the `&=` checks over the cost table, so it becomes `enough`. In `UI_ShowTaskAward` it turns true when the popup returns Cancel, at which point the award is granted, so it becomes `closed`. In `IsBuildingEnabled` it is cleared when the level is below 3, 5 or 7 for Repository, BlackSmith or RoyalCenter, so it becomes `enabled`.

The `cs` parameter on `mergeHeros` and `mergeCards` is the list of items being merged. I'll rename it `heros` and `cards` to match each method. I considered `heroes`, but the method is named `mergeHeros` and the request parameter `heros=` already uses that spelling, so `heros` keeps things consistent. Renaming a parameter does not change the method signature for positional callers. Named-argument callers would break, though, so I need to search for any `cs:` usage. I doubt there are any. The `lock (heros.SyncRoot)` block, the `cards.Clear()` call, and the `heroIds`/`cardIds` strings sent to the server all keep their behaviour.

I need to watch for shadowing. In `HaveEnoughResource` the loop already declares `type` and `amount`, and `enough` does not conflict with either. In `CutResource4BuildCity` the new `cost` must not collide with anything in scope. That method has no `cost` parameter, unlike `mergeHeros` and `mergeCards`, where `cost` is a parameter I leave alone. In `RecruitHeroTroop`, `newTroopNum` is a new name and conflicts with nothing. Each rename is limited to its own method, so no other code is affected.

Since behaviour must not change, the useful tests are regression tests. Chat grouping should still key messages by the other party. The TBox grant should still add the same amount to all five resources. `RecruitHeroTroop` should still set `h.Troop.num` to the combined count when the troop type matches, and create a new Monster only when the new count is positive. `AcceptTask` should still roll back to the previous value on an error response. `IsBuildingEnabled` should still return the same results at the level thresholds. A clean compile will catch any occurrence I miss.